The shared enumerations for return codes, service states and log levels now use one consistent naming scheme, but the auto-upgrade status grid in the web UI still refers to the old member names (for example SERVICE_STOPPED, CUCM_PLUGIN_ENABLE_FAILED, SUCCESS, DMI_ERROR, ELL_INFO). The page needs to build against the renamed enumerations and behave exactly as before. It should show the same Complete, Failed and Pending rows for stopping and restarting the LDAP service and for contact sync, and RefreshGrid should report failures the same way. The admin pages must keep compiling and the upgrade status display must stay correct.

Today PopulateAutoUpgradeGrid builds its upgrade-status rows by checking objCUCMExtSourceUpgradeMgr.LDAPPluginStatus against ServiceStateType.SERVICE_STOPPED and SERVICE_RUNNING. It also compares the auto-upgrade manager's LastError against ReturnCodes.CUCM_PLUGIN_DISABLE_FAILED and CUCM_PLUGIN_ENABLE_FAILED. It walks the upgrade-status enumerator while Next() returns ReturnCodes.SUCCESS, and logs a missing status at LogLevels.ELL_INFO. RefreshGrid starts from ReturnCodes.FAILED and switches to ReturnCodes.DMI_ERROR when it catches an exception. The shared enums have been renamed to one descriptive scheme, so these old members no longer match the definitions.

The sibling pages are moving the same way. E_FAIL becomes WinSystemError, S_OK and NoError both become NoErrors, and the log levels become names such as WarningsLog, FailuresLog and DebugLog. Following that, I map SERVICE_STOPPED to SubSystemStopped and SERVICE_RUNNING to SubSystemRunning. The two plugin failures become ErrCUCMPluginDisableFailed and ErrCUCMPluginEnableFailed. SUCCESS becomes NoErrors, FAILED becomes WinSystemError, DMI_ERROR becomes ErrExceptions, and ELL_INFO becomes GeneralLog. I keep these mappings consistent with the other pages so the same meaning is never spelled two ways.

I could add obsolete aliases to the enums so this file keeps compiling unchanged. But other pages are already moving to the new names, and aliases would leave several spellings for one value. That makes switch statements and equality checks harder to reason about. Renaming in place keeps the control flow identical: every branch, AddRow call and string constant stays as it is, and only the enum member each comparison, assignment and log call names changes.

The risk is a wrong mapping rather than a compile error. If NoErrors is not the value objEnum.Next() really returns on success, the while loop never runs and the field-mapping rows quietly disappear. The LastError comparisons only work if ErrCUCMPluginDisableFailed and ErrCUCMPluginEnableFailed are the codes the upgrade manager actually sets. I still need to check where that manager assigns them. The service-state checks matter in both directions: "not SubSystemStopped" drives the pending rows, and "SubSystemRunning with StartLDAPPlugin" marks the restart as complete. Any state that was lost or merged in the rename would change which row appears.

Beyond this file, the other grid and page classes need the same treatment, which is probably already under way. Anything that casts these enums to int, stores them, or compares them with numbers from the service side also needs a look. If the numeric values changed as well as the names, those places would misbehave without any compiler warning. I also want to confirm that GeneralLog really is the informational level. Otherwise the "CUCM Upgrade Status not found for Description" message could be filtered out or flagged too loudly.

A test should cover the grid across the combinations that matter. For the not-upgraded path, the plugin should be stopped in one case and running in another. For the upgraded path, the plugin should be stopped and running with StartLDAPPlugin set, and LastError should be each plugin failure code in turn. Each case should check the expected description and status rows. Another test should check that an enumerator returning NoErrors produces the field-mapping rows, and that RefreshGrid returns ErrExceptions when populating the grid throws.